Two private identifiers in the menu/title screen class are misspelled, which makes the code harder to read and search. The title background destination field is spelled "Backgronud" instead of "Background". The local rectangle for the menu frame's central area has a stray "fTo" in its name. Both should have the obvious intended spelling, so that someone grepping for "Background" or reading the frame-drawing code isn't tripped up. Nothing about rendering or behaviour should change: the title banner and the menu frame must draw exactly where and how they do today.

The class stores the title banner's destination rectangle in a private field, mTitleBackgronudDest. The letters are transposed, so a search for "Background" misses it, even though it sits right next to mBackgroundTexture and the TitleBackground rect type. DrawMenuBackgroundFrame has a similar problem. It builds a local rectangle centred horizontally on the viewport, starting at the vertical midpoint and sized from mCurrentSize, and names it centerfToAreaRect. The "fTo" looks like leftover typing and has no clear meaning. That rectangle is the anchor for all the frame geometry: the center fill, the four corners, the top and bottom sides, and the left and right sides.

The fix is a pure rename. mTitleBackgronudDest becomes mTitleBackgroundDest, and centerfToAreaRect becomes centerAreaRect. I considered other ways to tidy this up, such as merging the title rectangle into a helper or renaming sourceRect, which is reused as a destination for the corners. Both would go beyond fixing spelling, and the comments already explain the sourceRect reuse. So I'm keeping the scope to the two misspelled names and leaving the arithmetic untouched.

For the field there are three places to update: its declaration and two uses. One is the assignment where the rectangle is built from center.Y, the viewport width and the TitleBackground source height. The other is the Draw call that uses it with the TitleBackground source rect. The field is private, so nothing outside the class can refer to it, but I'll still grep the project for the old spelling to be sure. The local is confined to DrawMenuBackgroundFrame, so every use is inside that method. Those uses are its own declaration, the center draw, and the corner X/Y placements using X, Y, Right and Bottom. They also include the topSide and side constructors and the later reassignments of topSide.Y and side.X. Missing even one occurrence would fail to compile, so the compiler will catch an incomplete rename.

The main thing to watch is that no expression changes shape while I edit. The corner sequence relies on draw order: each step moves only X or only Y, going clockwise from the left top. The comment says so, and I must not reorder those statements. The sides take their thickness from the corner size left in sourceRect after the corner draws, so that ordering must also stay as it is. I'll do a mechanical find-and-replace of the exact old tokens rather than retyping lines. That avoids disturbing operators like the center.Y * 0.6667f offset or the integer casts on mCurrentSize.

Nothing else in the file should need touching. Since these are private members, no other file should need changes either, though I'd confirm there's no reflection or serialization keyed on the field name. That seems unlikely for a SpriteBatch draw rectangle, but it's worth a quick check.

There's no logic to test here, so the real check is that the build succeeds and the screens look the same. A useful regression check, if the project has any render or layout tests, would cover two things. First, the title background rectangle should start at x 0, span the viewport width, and sit at center.Y minus two-thirds of center.Y. Second, the frame pieces should surround the center area exactly, with corners flush at its X, Right, Y and Bottom edges. Failing that, a visual comparison of the main menu before and after is enough to confirm nothing moved.